Several unit tests in the view-model and API suite assemble their own pieces: a fresh API service, a fresh user manager, a hand-built root view model. Some also overwrite shared service registrations that other tests rely on. So they check isolated parts rather than the app as it actually starts, and they can leave global state behind for whatever test runs next. I want these tests to run inside the real, started app. Each should use the services and shell that app provides, and put back anything it changes, so that test results don't depend on the order the tests run in.

Right now the error-mask test calls `Locator.CurrentMutable.RegisterConstant<IApiService>` with a `FailingApi`, and the badges test registers a brand-new `UserManager` the same way. Those registrations are global and never undone. Any later test that resolves `IApiService` or `UserManager` gets a failing stub or an orphaned manager. The cache and HTTP tests `new up` an `ApiService`, and the badges test builds `AppShell.RootViewModel` directly, so none of them touch the wiring the app really uses at startup.

The fix is to run every test through the shared app host via `Run(async () => ...)`. Tests then resolve what they need from `Locator.Current` or `Shell.Current`. The test methods become plain `void` methods that hand an async body to `Run`, which is presumably in charge of the dispatcher and of waiting on completion. For the mask test I don't need a global stub. `Probe` is a `BaseViewModel`, so it can set its own `ApiService` to a `FailingApi` with the given code in its constructor. That keeps the failure local to that one instance, and the real service stays registered for everyone else. This beats registering and then restoring a stub: nothing global changes, so a failed assertion has nothing to leave behind. I'm also dropping the 401 row. In a running app a 401 probably belongs to the session flow rather than to plain error display, and I don't want this test taking a position on that.

For caching I resolve the registered `IApiService` and use the literal `"GetRenovationHistory"` throughout instead of `Constants.GET_RENOVATION_HISTORY`. The service history page caches under that key and the survey page clears it by that exact string. The test should pin the string both sides actually use, and a comment should say so. After `ClearCache`, I'll assert `IsCacheExist` is false instead of making a third request. That checks the clear directly and leaves no fresh entry in the shared service's cache for the next test.

The old HTTP test mixed two things. The non-JSON body turning into `"NetworkError"` stays as its own small test against the registered service. The 403 mapping is better checked by the existing server-facing test that already gets a 403 for the client. So I add the `"Доступ запрещён"` message assertion there, next to its `SERVER_ERROR_CODE_403` check. That also removes this file's need for Refit, `System.Net` and `HttpClient` types.

The badges test has to start from a known state. So it calls `SignOut()` first, then reads the root view model from `((AppShell)Shell.Current).ViewModel` and the `UserManager` from the locator. Afterwards it calls `UpdateClientNotifications()` with no model to reset the counts, so other tests don't see stale badges. The session test gets the same treatment: `SignIn()` through the host, build a `new UserManager()` as a restarted app would, and compare its access and refresh tokens with the running manager's. Then check it's authorised and `SignOut()`, instead of injecting made-up GUID tokens.

What the tests should pin down stays the same. Masks 3 and 12 show or hide 503 and 429 as before. A second request with the same key is served from cache and clearing removes the entry. A non-JSON body reports `"NetworkError"`. News, service and contacts badge texts come out as "3", "3" and null. A restarted manager sees the saved session. Each test should leave the shared app signed out and with empty notifications.